Some configuration files show the wrong settings or none at all. A file with no XML declaration loses its first node, so its root element is never read. Self-closing elements such as <startup /> elsewhere in the file upset the nesting, so appSettings can be missed or misplaced. Inside appSettings, <clear /> and <remove key="..." /> show up as meaningless rows. After a read error, the list can stop redrawing. Any well-formed config should list exactly its key/value entries, whether or not it has a declaration, and the list should always stay usable.

Right now the loader calls reader.Read() once so that Encoding is taken from the declaration. ReadConfig then loops with while(reader.Read()), which moves forward before it handles anything, so the node the first Read stopped on is never processed. With a declaration that node is just the declaration. Without one it is the root element, usually configuration. It is never appended and never pushed, so its end tag later pops a stack entry that was never pushed for it. I'll turn the loop into a do/while so the current node is handled first. I still need to check that the XmlDeclaration node type goes through the switch without effect.

The nesting logic in AddElement is the deeper problem. hasElement is worked out as current != appSettings. That keeps the direct children of appSettings flat, but it pushes every other element, including self-closing ones such as <startup /> or <supportedRuntime ... />. Those produce no EndElement, so nothing pops them and the stack drifts. Later siblings, appSettings among them, get nested under the wrong parent. The opposite case breaks too: a child of appSettings written with an explicit end tag is not pushed, yet its end tag pops. Checking whether a node is the appSettings element cannot cover both cases. What decides whether an end tag follows is reader.IsEmptyElement, so hasElement should be !reader.IsEmptyElement, read before any attribute navigation. Children of appSettings are still appended to appSettings before anything is pushed, so the foreach over its child nodes still sees them as direct children.

The attribute loop leaves the reader on the last attribute. The appSettings check after AppendChild probably reads the name from the reader. If so, an appSettings element with attributes would be reported under the attribute's name and never recognised. I'll call reader.MoveToElement() after the loop so everything after it sees the element again. Only one appSettings is kept, the last one read, and that rule stays.

In the list itself, AddElementItem treats every element as a key/value row. A <clear /> or a <remove key="x" /> then gets a row with an empty name or value, and writing back would probably misread them as settings. I'll return early unless the element has both a key and a value attribute. innerCounter and prevNodeType are still updated for such nodes in the foreach. I think that is right, because the counter tracks position among the child nodes, but the write-back code that uses it still needs a look.

Last, BeginUpdate and EndUpdate are not paired on error. If ReadConfig or the item building throws, the outer catch runs and EndUpdate never does, so the list stays frozen. I'll wrap everything from Items.Clear through the colouring in try/finally with EndUpdate in the finally. The existing catch still reports the failure, and success = true stays after the block.

Tests should cover several files. One has no declaration, and the root and appSettings must still be found. One has self-closing elements before and after appSettings. One has appSettings with attributes of its own. One has <clear />, <remove key="a" /> and a non-empty <add key="b" value="c"></add>, which must give exactly one row. Files with a declaration must still be written back in their original encoding, and after a malformed file the list must keep repainting and accept a correct file.